Subscriptions should keep working on a host that does not register an IEventGateService. A server without that registration should still deliver published messages to subscribers of the matching topic, and the tests should check this both with and without the gate.

Right now the message-publishing test only starts the example server with its default registrations, so nothing checks a host that lacks IEventGateService. The resolvers fetch the gate with context.Service<IEventGateService>(). That probably fails when nothing is registered, even where the variable is declared nullable. I am switching those lookups to context.Services.GetService, so a missing gate comes back as null. Whether every later use of the gate checks for null still needs a look.

To test this, the example server needs a way to change its registrations before it starts. I am adding a hook that takes the IServiceCollection. The existing StartAsync(args) keeps its signature and passes an empty action. The publish test then becomes a theory that removes the gate in one case. In both cases it should pin down the same result: the "news" subscriber receives the message sent to ["sport", "news"] with sender "me" and content "hello". The "sport"-only message should not reach it.